The helper that opens a widget from the Widgets tab exists as near-identical copies in several test classes, some with different names, and other classes reach into another class's copy. Tests should share one way of opening a widget, so the tap logic lives in one place and stays consistent.

In ReflectiveJobTests, a static Widget<T> selects the Widgets nav bar element and waits for MenuWidgets. It then calls SceneSetupTests.Tap on the first MenuHomeView that has the given viewType and a SlideableButton, and waits for T. TodoJobTests has the same body. Another class names its copy Open. WellbeingJobTests borrows TodoJobTests.Widget. The Tiles filter is also repeated in two places. So tests depend on each other's internals, and any change to how tiles are found has to be made several times.

I'll move Tap, Tiles and Widget<T> into the JobTest base as protected statics, and drop the local copies. Every subclass then inherits one version. The wrappers that log in first (Home, plus marking the guides as seen in one of them) get renamed to FromHome, so they don't hide the inherited Widget. Their callers need updating too. The tests should keep behaving as before; the main check is that they still compile and still open the same screens.